The period-selection screen for the found-property register (拾得物件一覧簿) is hard to read and maintain. Its class summary just says "メニュー", which doesn't say what the screen is. Variable names in the register output mislead: the line-wrap counter and the first-item flag are named for things they don't do. The date handling strips the time by formatting each date to a string and parsing it back. Related screens have misspelled control and parameter names. I want clearer names and plainer date handling. Output, validation and messages must stay exactly as they are.

Right now `frmEntryListMenu` builds the types cell for each register row. It loops over the accessory rows and concatenates `SonotaType`, `SonotaItem` and "点" into a line. When the line gets too long it moves the accumulated text into `sonotaStr2` with a newline and increments `maxNum`. After the loop, `maxNum >= 2` decides whether `setRowHeightAuto` is called. The flag `lastflg` starts true and is cleared on the first iteration. Later it decides whether "現金" is appended bare or after a separator. So `maxNum` really counts wraps, and `lastflg` really means "nothing written yet". Both names point the reader the wrong way, which matters most in the row-height rule, where the comment already talks about wraps.

I'm renaming them to `wrapCount` and `isFirst` and changing nothing else in that block. The increments, the `>= 2` threshold and the cash branch stay exactly as they are. The existing comments already describe the behaviour in the new terms, so they can stay.

In `checkInput`, the start and end pickers are nullable. An empty start falls back to three months before now, and an empty end falls back to now. Each value then goes through `ToString("yyyy/MM/dd")` and `DateTime.Parse` only to drop the time of day, and today is built the same way. That round trip depends on the current culture's date separator and parse rules and says nothing about intent. `.Date` on the value, with `??` for the fallback, and `DateTime.Today` give the same midnight-truncated values directly. I considered keeping the explicit conditional-and-cast form, but `??` on `DateTime?` is shorter and reads the same. The fallbacks remain three months back and now, only truncated. The three-clause date comparison and the `chkItem` checks with their message numbers stay as they are, because this is a cleanup and not a rule change.

The same pass touches neighbouring code. The bulk-delete form's picker `dtp_StratDate` becomes `dtp_StartDate`, both in the form code and in the designer, including the `Name` string. The UI tests look controls up by name, so their strings have to follow: `dtp_StartDate`, and `btn_SearchS` for the search form. I still need to confirm that the search form's button is actually renamed to match. `setCbo`'s `showNo` becomes `shoNo`, and `setCboItemShowCode` becomes `setCboItemShoCode`, so every caller of that method has to be updated and the build will find any I miss. The bulk-delete dates get the same `.Date` treatment. Its end date is required before the conversion runs, so `Value.Value` is acceptable there.

Tests should lock down the behaviour that must not move. A picker value carrying a time of day should compare as its calendar day. A start earlier than three months before today should still be rejected, and the same holds for a future start. For the register, one wrap should keep the template row height and two wraps should trigger the auto-fit. Cash with no accessories should yield just "現金". The renamed-control tests for bulk delete and search should still find their controls and pass.